When deleting or saving a contact fails partway, for example because the database rejects the delete or the save, the transaction opened on the user connection is never ended. That leaves the connection stuck in a half-finished transaction. A failed delete or save should undo its work cleanly and still report the error to the caller.

Both the delete method and Save open a transaction with UserSqlConnection.BeginTransaction(), store it in SqlTransaction, do the data work through BaseDL, and then call Commit. If DeleteRow, SaveData or anything in Save's add or edit branches throws, control leaves before Commit. The transaction stays open on the shared user connection. Later work on that connection probably runs inside, or trips over, the orphaned transaction, and nothing rolls back the partial writes.

I'll wrap each body from the data calls through Commit in a try, with a catch that calls SqlTransaction.Rollback() and rethrows with a bare throw so the caller keeps the original exception and stack. I'm not using a using block, because the transaction lives in a SqlTransaction member that BaseDL probably reads, so its lifetime belongs to this class. In Save I'll leave the existing branches as they are inside the try. A test should make SaveData throw and then check that the exception still reaches the caller and that the connection accepts a new BeginTransaction afterwards.